On the hub clan screen, the text fields (join tag, create tag, create name, post input, title input) are cleared but never sized or placed. They may overlap or have no area that takes a click, so players cannot reliably focus a field and type. Each field should have its own clickable box, stacked so none overlap.

In the setup callback for the clan screen prefab, Kids attaches InputText components to several children. Then a loop over s.GetComponentsInChildren<InputText>() sets only inputText to an empty string. Width, height and position stay at whatever defaults InputText and the generated child objects have. Probably those defaults give a zero or shared hit area, so the fields overlap and a click does not reach the intended one. I am keeping the same loop and, in the same pass, giving every input a width of 2 and a height of 0.4. I also step its localPosition down by 0.5 per field, starting at -0.5. Since 0.5 is more than the 0.4 height, the boxes leave a gap and do not overlap.

One edge case is that fields under Popup and Title are nested. Their localPosition is relative to their own parent, so the stacking is only truly even among siblings. That is acceptable for making each field clickable. I still need to check that InputText actually uses width and height for its click test and for focus. A test should confirm that each field starts empty, has size 2 x 0.4, and that clicking inside it gives it keyboard focus.